The SimulatorClientProto sample messages cannot get their reflection descriptors. MasterClientValidateAck and RemoteEvent ask for message types at indices 15 and 16 of the file descriptor, which has only two messages. Their descriptor lookup (and anything built on it, like serialization tests) should work again.

Right now the Descriptor property of MasterClientValidateAck reads MessageTypes[15], and the one on RemoteEvent reads MessageTypes[16]. The comments next to them say the index has to match the message's position in the file descriptor. SimulatorClientProtoReflection now builds the descriptor in code with only two messages: MasterClientValidateAck first, then RemoteEvent. So indices 15 and 16 are out of range, and any access to Descriptor probably throws.

The simplest fix is to point each class at its real slot, 0 and 1, and update the comments to match. I could look the message up by name instead, but the generated-code style here reads by index, so I keep that. The order in the reflection class and the GeneratedClrTypeInfo array has to stay in step with these indices. A test should check that each Descriptor resolves, that its name matches the class, and that a message round-trips through serialization.